The WebSocket server's client bookkeeping is not safe under concurrent use. Feedback updates from the control system can run on one thread while browser clients register and disconnect on others. When that happens the server can throw from inside its dictionaries, or dispose a sender while another thread is using it. A client that sends a Registration message without an Id also breaks every later Digital, Analog, Signed Analog or Serial feedback broadcast. Feedback must keep flowing while clients come and go, and an unnamed registration must simply receive no panel updates.

Today the server keeps two plain dictionaries keyed by client index, activeParsers and activeSenders. Every access is unguarded. addParser and addSender do a ContainsKey check and then an Add. The cleanUp methods check, Dispose and Remove. Parse, ProcessSender and UpdateAll also do a ContainsKey followed by an indexer lookup, and HasCient does a bare ContainsKey. The four Update methods (Digital, Analog, SignedAnalog, Serial) take a ToList snapshot of activeSenders.Values and filter it by PanelId. The comment there says the snapshot is meant to avoid enumerating the live dictionary.

The snapshot does not actually help, because the ToList call itself enumerates the live Values collection. If another thread adds or removes an entry at that moment, it can throw, and a Dictionary mutated concurrently can also corrupt its internal state. The check-then-index pattern has a second race. Between ContainsKey and the indexer, cleanUp on another thread can remove the entry, which gives a KeyNotFoundException. Separately, the filter calls s.PanelId.Equals(PanelId). A sender whose client registered without an Id probably has a null PanelId, so that call throws a NullReferenceException and breaks the broadcast for every other panel too.

I could switch to ConcurrentDictionary, but that changes field types whose declarations and other uses I would still need to check. The dispose-then-remove sequence in cleanUp would also still need its own atomicity. Plain locks on each dictionary instance are a smaller change and keep the existing semantics. I lock activeParsers and activeSenders separately, and no method takes both, so lock ordering is not an issue. Each add or clean-up becomes one critical section around its check and mutation. For lookups I use TryGetValue inside the lock and copy the reference out, then call Parse, ProcessPendingMessages or AddToPendingMessages outside the lock. That keeps slow parse work and message queuing from blocking registration, and avoids re-entrancy if Parse calls back into addSender or cleanUp. The broadcast methods build the filtered list under the lock and then loop outside it, which makes the existing comment true. I'll update the comment to say so. The filter gains a null check on PanelId.

Using the reference outside the lock has one edge case: the parser or sender may be disposed by cleanUp after I fetch it. I accept that for now. The Dispose methods of WebSocketParser and WebSocketSender, and whether AddToPendingMessages or ProcessPendingMessages tolerate being called after disposal, still need a look to confirm they don't throw. Dispose still runs under the lock in cleanUp. That is fine provided the disposal doesn't re-enter the server's own methods, which I should also check.

HasCient keeps its odd spelling. It only gets wrapped in the parser lock, since renaming it could touch callers elsewhere. The duplicate-index behaviour stays the same: the first registered parser or sender is kept.

For tests, a stress test should run UpdateDigital in a loop on one thread while two other threads repeatedly register clients via ParsedMessage with a Registration message and then DropConnection them. The two threads use disjoint index ranges. The test asserts that no thread records an exception and that all threads finish within a join timeout. An end-to-end test should connect a client that registers with no Id and then sends a Digital message. It checks that the input still reaches the control system and that this nameless client, like an unregistered one, receives nothing when feedback for another panel goes out.